In the travel HUD, pressing Enter to send a chat message does not leave the chat closed. The same Enter press drops focus and then reopens the chat field straight away. The player is left typing again, and hotkeys such as C, B and P stay blocked. After a message is sent, or a blank field is submitted, the game should return to normal controls until Enter is pressed again.

Right now SendChat clears the field, calls DeactivateInputField and deselects it through EventSystem, so Typing turns false. The submit runs in the same frame as the Enter press. Update then checks !Typing, still sees Input.GetKeyDown(KeyCode.Return) as true for that frame, and calls input.ActivateInputField again. Chat reopens at once. Both paths respond to one keystroke, and nothing tells Update that the key was already used by the submit.

I'll store the frame of the last submit in an int field, chatSentFrame, starting at -1 so it never matches a real frame. SendChat sets it to Time.frameCount after deselecting. The Return branch in Update only activates the field when the current frame is a different one. I considered a bool flag, but it would have to be cleared at some point, and a missed reset would block opening chat later. Comparing frame numbers clears itself by the next frame. Blank input also goes through the same clearing code, so it gets the guard too.

The other HUD variants have the same SendChat/Update pairing and need the identical fix. A test should check that submitting with Enter leaves Typing false after that frame, and that Enter on a later frame still opens chat.